In the camera-position interactor, toggle modes don't toggle: entering the trigger area starts the receiver every time instead of alternating start and stop. Also, a receiver list entry with no receiver assigned throws a NullReferenceException instead of being skipped.

In the ToggleOnPress and ToggleOnRelease branches the code picks between Deactivate(true) and Activate(), probably based on m_isActive. Nothing in those branches updates that state afterwards, so every press takes the same path and the toggle never alternates. I'll flip m_isActive right after the Activate/Deactivate call in both toggle branches. That assumes Activate and Deactivate don't change the flag themselves, which I still need to confirm so it doesn't flip twice.

The receiver loop checks m_receiverList[i] != null. An InteractableTarget left empty is a real object whose m_receiver is null, so that check passes and the call on m_receiver throws. The right check is m_receiverList[i].m_receiver != null. The same pattern exists in InteractorClickableObject and in both loops of InteractorDragableObject, so I'll fix those too.

The tests should put an empty InteractableTarget ahead of the real one and assert that no NullReferenceException is logged. They should also add a ToggleOnPress case expecting play on the first entry and stop on the second.